KeepAliveInterval in the LpWan configurator options is measured in minutes, while Timeout, CallbackWaitTimeout and the other timeouts beside it are in seconds. This mismatch confuses anyone configuring the device. KeepAliveInterval should be in seconds like its neighbours, and its documentation should say so.

Today the options class treats KeepAliveInterval as minutes, with a default of 10. Its XML summary explicitly says it differs from the other timeouts, and the inline comment reads "minutes". Timeout and CallbackWaitTimeout sit next to it and are seconds-based. Anyone reading the config will naturally assume every value is in seconds, so the odd one out invites wrong settings. I will make it seconds and update both the summary and the inline comment. I will keep the byte type and the default of 10. I could instead rename the property, for example with a Minutes suffix, but aligning the unit is cleaner.

The important catch is that every consumer currently multiplying by 60, or building a TimeSpan from minutes, has to switch to seconds. That code probably lives in the keep-alive sender, and I still need to find it. A byte also caps the interval at 255 seconds, which is much shorter than the old 255-minute ceiling. A test should check that a configured value of 10 schedules a keep-alive after 10 seconds, not 10 minutes.